Files saved by the JANUS configuration screen do not always load back. An empty PIN box, contacts with six selected inputs or eight selected objects, and a codes line with all forty entries filled are each rejected on load. These lines are dropped instead of read, so a user who saves and reopens a valid configuration quietly loses settings. Loading should accept everything the editor can produce: an empty PIN reads as 0, and contact inputs and objects and the full codes list round-trip without loss. The SXS26new parsers have the same problem.

Today the JANUS loader checks each key's value against a length limit and, for some keys, a parse, then stores it. Any line that fails is rejected. For PIN, the value must be eight characters or fewer and must pass int.TryParse. An empty value fails the parse, so the line is rejected and the PIN keeps whatever it held before. For contacts, C1S through C8S allow 3 characters, the C*I keys allow 5 and the C*O keys allow 4. All of them are stored as raw text with no check of content. The codes line is split on ';', and more than 40 parts rejects it.

The common cause is that these limits and rules do not match what the editor writes. An empty PIN box saves as an empty value. Contacts can hold six selected inputs and eight selected objects. A codes line with all forty entries probably ends with a trailing ';', so splitting it gives 41 parts, the last one empty, and the count check throws away the whole line. None of this is bad input. The reader is simply stricter than the writer.

For PIN, I treat an empty value as an explicit 0 by skipping the parse when the length is zero. pIN starts at 0, so that value is stored. The alternative would be to skip the line and keep the previous PIN, but a file loaded over edited settings should give the file's values and not leave stale edits behind. So empty has to mean 0, not "unchanged". Leading zeros are still lost because the PIN is an int. The comment already says so, and I leave that as it is. For contacts, I raise the C*I limit to 6 and the C*O limit to 8 on all eight contacts, and I update the comment so it gives 3, 6 and 8. The C*S limit of 3 stays.

For codes, I accept up to 41 parts so that the empty part after the trailing ';' no longer fails the count. This needs care. The loop runs over tabText.Length and Codes holds 40 entries, so a 41st part must never index Codes[40]. Empty parts are meant to leave their entries unchanged. I need to check the loop body and make sure an empty part is skipped before Codes is indexed. I also need to decide what happens to a non-empty 41st part. It must not write past the list, and by the comment's intent it should not be accepted as a code. If the loop does not already guard this, I add a check so that index 40 is only ever the empty tail.

The same mismatch exists in the SXS26new and SXS26new_2x parsers. They get the same PIN change and the same C*I and C*O limits wherever they apply. Their comments need to say that an empty PIN is stored as 0. I should also look at whether their codes lines have the same trailing-separator count problem.

Tests should pin the round trip at the new limits. A contact with inputs "123456" and objects "12345678" should save and reload unchanged. Codes[39] should get both a CID and a description, so the last entry and the trailing ';' are exercised. Loading a file that contains "PIN: " should succeed and give PIN equal to 0, even when it is loaded over settings where the PIN was edited. It would also be worth asserting that a seven-character inputs value and a nine-character objects value are still rejected.